The shared severity enum in CalnoRix.Common is calling its "no data" level `None` instead of `NoData`, and the ZalriVio client still refers to the old name, so it no longer builds against it. The client should use the new name everywhere, including code and comments. How counters look must not change: a counter with no data is still drawn like a healthy one, with a green colour and a green icon. The CPUScore icon path should still give no icon for that level.

Right now `GetSeverityColor` sends `eSeverityLevel.NoData` and `Normal` to the same Green colour, unless `grayScale` is set, in which case it returns the gray colour first. `GetSeverityIcon` groups the same two levels under `Severity_Green`, and its default case is also green. The CPUScore branch only has icons for Normal, Warning and Error, so any other level breaks out and yields null. Several comments describe this using the name NoData. Since the common enum now names that member `None`, every reference to `NoData` breaks the build, and the comments would describe a level that no longer exists.

I'm renaming at each use site rather than asking for an alias on the enum. An alias would leave two names for one level, and readers would have to wonder whether they mean different things. The mapping stays exactly the same: `None` sits in the same case as `Normal` in both switches, and the CPUScore switch still has no case for it, so it still returns null there. I'll update the comments in the same pass so they name `None`. I also need to search the rest of the client for other `NoData` uses, such as serialized settings or string comparisons, because a rename can quietly change what a stored value means.

In the stress descriptor, I'll fully qualify `CounterErrorStressLevel` as `global::ZalriVio.Common.Enums.CounterErrorStressLevel`. It is probably now ambiguous with another type reachable from this namespace, and the behaviour there should stay as it is. Tests should check four things: `None` gives Green and `Severity_Green`, grayScale still wins over it, and CPUScore with `None` still yields null.